After a snooker that follows a foul, the automatic free-ball reply that is sent after 3 seconds can be scheduled more than once for the same turn offer. The same turn then goes out several times. Each offered turn should trigger exactly one automatic free-ball send.

Today, whenever the turn-handling code sees a turn carrying the "snooker_after_foul" attribute, it calls Invoke("turnSendFreeBall", 3f). That branch probably runs whenever the turn state is refreshed, not only once when the offer arrives. Each pass schedules another delayed call, so turnSendFreeBall can fire repeatedly for a single offer stored in m_userTurnOffer. I can tell the offers apart by reference. I'll add a private m_freeBallOffer field holding the offer I have already scheduled for, and only invoke when m_userTurnOffer differs from it.

I considered CancelInvoke or IsInvoking as the guard. IsInvoking only covers the 3-second window, though. Once the call has fired, a later refresh of the same offer would schedule it again. Remembering the offer itself avoids that. A genuinely new offer gets a new reference, so a later snooker after a foul still schedules normally. A test should refresh the same snooker-after-foul offer several times and expect one send, then deliver a new offer and expect a second send.